After a game that completes a mission, the Missions screen offers a "Main Menu" button. That button skips the game's results screen, and the results' tally is what pays out a rank-up. Players who take it can lose the rank reward. From the missions after such a game, the only way on should be back to the results, so the rank-up is always collected.

Right now BuildMissionScreens sets list.topButtons to a "Top" child of MissionsScreen and puts a GoToMainMenu button labelled "Main Menu" in it. Once the player taps Continue (ShowMissionReqTopButtons), those top buttons appear. Jumping to the main menu drops the results that lie beneath, so the tally never runs and the rank-up is never paid. I'll make list.topButtons point at the screen's existing "Back" object and stop building the main-menu button. Back returns to the results, whose tally can then grant the rank. I'll also reword the comment so it says Back waits for a tap and leads to the results.

The test plays an Easy game with a nuke until Missions comes up with notifications allowed, then clicks Continue. It records coins plus tokens and asserts that "Main Menu" is absent from the look output. Then it clicks Missions/Back, waits for "Rank Up", and collects. It checks that Ranks.Rank is 1, that the combined coins and tokens went up, and that no engine exceptions occurred. Any other place that still expects a "Top" container probably needs a look.